When a product counts as PinHua, its 3D loading placeholder is meant to be a fixed 1 x 1 x 0.1 box. Right now it keeps the prefab's own scale instead. Make that placeholder show at the intended size, so it matches what the product really takes up.

In CreateProLoadingBoxIn3D, the branch for products where ShareMethods.shareMethods.CheckRoomProductIsPinHua(cProductDto) is true creates a box object from CHouse2D.cHouse2D.gaLoadingBox. It then sets up the loadingBox component, including showDeleteBtn, and assigns the result to boxGObj. Nothing ever sets the box's scale, and the comment above the branch admits it: the prefab's own scale is what shows. So the fixed 1 x 1 x 0.1 size promised in that comment never reaches the screen.

The fix is to set boxObj.transform.localScale to boxRealSize before handing it to boxGObj. I'll use the existing boxRealSize rather than hard-coding a new vector, which keeps one source for the size. I still need to check that boxRealSize really holds 1 x 1 x 0.1 for PinHua products at this point. I'll also remove the now-wrong comment about the scale never being assigned. A test should create a PinHua product's loading box and check that its localScale equals boxRealSize, not the prefab's default scale.